The tutorial on the map demo level picks its descriptions from a language table, but the short messages it shows in its message text (for example when the player is told to hit the ball, or before the real game loads) are not chosen from the same table. On Android, the detected device language is read and uppercased but then only kept locally, so the shared language setting never reflects it. Messages and descriptions should both come from one consistently chosen language table that follows the device language. Otherwise players can see mixed or wrong-language tutorial text.

Right now `GetTutorialDescription` does two jobs at once. It reads `_LocalizationData` and `systemLanguageIs` from the `HKMonoDevelopSingleton`, works out which language dictionary to use, and then indexes the "tutorial" entry's "MapScreen" list with `_message`. It coerces that entry to a string and, only when `currentGameName` is `SuperLifeAdventures`, swaps each known character name for its `PrettyPetCharacterName`. The language choice is buried inside the method, so nothing else can reuse it.

The tutorial's message text needs to be looked up by key under the same "tutorial" dictionary, in the same language the descriptions use. The singleton's `AssignNameToText` is meant to do that by finding the tutorial object and reading from its table. If that method picked its own table from `_LocalizationData`, it would copy the selection logic. The two copies could then drift, for example if one handles a missing language differently from the other. So I want the selection to live in exactly one place.

I'll split the method. A new `GetTutorialLanguage` keeps the existing selection code untouched and returns the chosen dictionary instead of continuing. `GetTutorialDescription` calls it, then does the "MapScreen" indexing, coercion and name swap exactly as before. I'm making it public and virtual like its neighbours, so the singleton can call it and a subclass can still override it. I considered passing a language string into the description method instead. That would still leave the fallback rules tied to one caller, so extraction is cleaner.

The second half of the problem is where the language comes from. On Android, the startup code calls `AppControllerBinding.GetSystemLanguageAndroid()` and uppercases the result into a local `systemLanguage`. But the table selection reads `systemLanguageIs` on the singleton. I'll store the uppercased value there too, inside the same Android branch, so the selection sees the device language. On other platforms this code leaves `systemLanguageIs` alone. Whatever sets it elsewhere, or its default, still governs there, and that still needs a look. Uppercasing before storing matters, because the table keys are probably compared in upper case.

Some edge cases stay as they are. `_message` still indexes the "MapScreen" list directly, so an index outside the list throws, as the existing comment says. `Replace` still swaps every occurrence of each matching name. On the message side, `AssignNameToText` casts `messages[key]` to a string. A key missing from the chosen table probably yields null text, not an error, which is worth keeping in mind for languages with incomplete tables. I'm changing no behaviour of the description path beyond moving code, and the selection block itself stays as it is.

Tests should pin down the visible result. After `HitBall`, the `TutorialMessages` text should read "Move the paddle to hit the ball!". After `LoadScene`, it should read "Now for the real thing!". Those strings must come through the shared table rather than being hard-coded. Descriptions should still come back unchanged, including the character-name swap when the game is `SuperLifeAdventures`. It would also help to check that changing `systemLanguageIs` moves both messages and descriptions together.